When confirming a registration or linking a Windows logon to an existing user, the controller turns the stored SID into a DOMAIN\name account string. That resolution goes through the web server's own name translation rather than the domain directory. The username-to-SID lookup has the same dependency. We want both lookups to query the domain directly, and logons to show as the plain account name without the domain prefix.

Right now UsersController builds gwId in two places from rcvm.WindowsLogon and u.WindowsLogon. In both it constructs a SecurityIdentifier and calls Translate to NTAccount, which yields DOMAIN\name. GetSid does the reverse with NTAccount.Translate. Both directions depend on the server resolving names itself, and that probably behaves differently depending on how the host is joined and trusted. I'd rather ask the domain through one API in all three spots, so I'm importing System.DirectoryServices.AccountManagement. The SID-to-name calls become UserPrincipal.FindByIdentity against a PrincipalContext of ContextType.Domain, reading SamAccountName. GetSid becomes the same lookup by username, reading Sid.

The display value changes shape. SamAccountName has no domain prefix, so the comment above the first call, which still says DOMAIN\name, no longer matches. Anything that compares gwId against stored values in that format needs a look. FindByIdentity returns Nothing when no principal matches, and reading SamAccountName or Sid would then throw. I need to check how the surrounding code handles that case. The PrincipalContext is created inline and never disposed. A test should confirm that a known SID resolves to the bare account name, and that GetSid returns the same SID string as before for a known username.